The MIDI panel can show, retitle and delete clips in the current session, but it has no way to take in an existing .mid file from disk. Users who already have MIDI files want to add them to the session and have them treated exactly like a clip copied in: the file kept under the session with its original name, and a MIDI row in the recordings database so it appears and behaves like any other MIDI tile.

The panel's wiring object already receives Db, GetCurrentSession, DeleteClip, UpdateTitle and UpdateHash, the last three working against _recDb by id or full path. Nothing handles adding a file, so the panel has no callback for it. I'll supply one that takes a path and returns whether it worked. It reads the session from SessionBox and refuses an empty session. It reads the bytes through MediaVault.ReadAllBytes rather than plain file reads, probably so stored media is handled consistently. Then it saves through _saver.Save, using the category, comments and importance boxes, the way other clips are saved. It records the original file name through MidiMeta.Set, and inserts a ClipRecord with Format "MIDI", the saved path and a SHA1 hash of the bytes. I'm reusing _saver rather than copying files by hand so naming and layout match everything else. I still need to check that Save's argument order matches its other callers, and what MidiMeta.Set expects for its middle argument.

On failure I log with a "[MIDI]" prefix and return false rather than throwing, so one bad file doesn't break a batch. A bad file could be unreadable, or a save or insert that fails. One gap: if the save succeeds but the insert fails, the saved file stays on disk. Tests should pin down several cases. An empty session returns false and writes nothing. A valid .mid produces one MIDI row whose FullPath exists. The original name is kept in the MIDI metadata. A missing file returns false.